Reading an MSFS-style MDL file that has no GXML block fails. The reader should still return the combined model. The name should fall back to an empty string, and every object should keep the default LOD size. Such files should load just like ones that carry GXML metadata.

When the reader combines everything it has read into one Y-up ObjectModel, it takes Guid and Name from _activeGuid and _activeName. Those fields are probably only filled in while a GXML block is parsed. It then checks _lodSizes.Count to decide whether each object takes the nth LOD size. If the file has no GXML, _lodSizes is probably still null, so the Count check throws. _activeName may also be null, which would give the model a null Name. Consumers of the model probably expect a string there.

I want the fix to stay at the point of use: guard _lodSizes for null before checking Count, and use an empty string when _activeName is null. I could instead initialise these fields up front. That would touch more code, and it might blur the difference between "no GXML" and "GXML listing no LODs". Either way, with no sizes every object keeps minSize 100, the same as the zero-or-one case. The Guid is passed through unchanged. A test should load a GXML-less quad file through the Mdl reader and expect the same counts as the GXML version (4 and 2).